With the CZT algorithm, tone levels and noise come out wrong when the bins are finer than the FFT's. The fundamental's level, THD and SNR should match what the FFT reports for the same signal, whatever the bin spacing.

The tone power sums the linear power of the bins around a peak and divides by WindowNENBW. The noise power is normalised by WindowNENBW the same way. WindowNENBW counts bins of width 2*FreqMagz/NMagz, which is the FFT's bin spacing. When the CZT zooms onto finer bins, one tone spreads over more bins. The divisor is then too small and the level comes out too high. So I want a noise bandwidth expressed in this spectrum's own bins: WindowNENBW scaled by 2*FreqMagz/NMagz/Resolution. This property then takes the place of WindowNENBW in the tone sum and in both noise terms. That includes the term that fills the lobe bins with the mean noise bin. THD, being a ratio of tones, could look unaffected. But SNR and the absolute levels are not, so scaling at one point keeps everything consistent. I don't want ad hoc fixes per metric.

For the FFT the factor should probably come out as 1, so existing results stay the same. The test should build the same signal with FFT and then with CZT at 4097 points. It should check that the fundamental's HarmonicsMag[0] stays near -3 dB and that THD stays near -20 dB. Afterwards it should restore the algorithm to FFT so the later assertions are unaffected.